The parameter and coroutine in Effect that handle automatic cleanup talk about "destroy", but the object is never destroyed. It is deactivated and handed back to the pool. The names should say "return to pool", so readers and callers are not misled about the object's lifetime.

StartPlay plays the ParticleSystem on each direct child and tracks the longest duration. If that duration is positive and destroyAuto is true, it starts WaitDestroy. That coroutine waits and then calls EffectManager.instance.ReturnEffect on the gameObject. A comment inside it has to warn that the object is pooled, not destroyed. That comment exists only because the names are wrong, so I'd rather rename destroyAuto to returnAuto and WaitDestroy to WaitReturn, update the summary, and drop the apologetic comment. I'm not changing the behaviour or adding a separate path that really destroys.

The zero-duration case stays as it is: with no child particle systems nothing is returned automatically. The coroutine is private, and C# callers that pass the bool positionally are unaffected, so renaming it is probably harmless. Still, any call that uses the named argument destroyAuto needs a look. Since behaviour doesn't change, a test only needs to check that with returnAuto true the effect reaches ReturnEffect after the longest child duration, and that with it false it never does.